When a language switch times out, every language item in the settings list can pop its own timeout dialog, and an item that has shown it once never shows it again, even after the user acknowledges it. Only one dialog should appear per timeout, and it should be able to appear again later.

Today bReconnecting is an instance field on SettingLanguageItem. Its comment says the first timeout sets it and nothing ever clears it. So each item tracks its own state. When a timeout hits, several items can each show the timeout dialog. And once an item has shown it, that item is silenced for the rest of its lifetime. hasChangeLan is already static, so shared state across items is the existing pattern. I make bReconnecting static too, so the first item to time out claims the dialog and the rest stay quiet.

A shared flag that is never reset would block the dialog forever. So OkCallBack clears it first, before it disposes the gameSocket or starts a reconnect. Because the flag is static, it also outlives the items. I should check that no other path, such as closing the dialog without OK, leaves it set. A test should trigger a timeout with several items and see exactly one dialog. After OK, a second timeout should show the dialog again.